The "send files from directory" button on the SCP send form does nothing. Clicking it should let the user pick a folder of already prepared HL7 messages and upload each one to the exchange web service, together with the SCP file that message refers to. The form should then report how it went. Records that need attention must not be uploaded half-paired. Separately, building the HL7 message for a record without R marks (an RR interval of 0) currently fails, and the heart rate is computed with truncation. Such a record should still produce a message, just with an empty heart-rate value.

The handler buttonSendFilesFromDir_Click is an empty body, so the button is dead. The single-record path already builds an HL7 message whose OBX lines reference the SCP file by name, and the comment there insists that sNameFileSCP stays the name the converter wrote. That reference, the "^SCP^" marker followed by the file name, is the only reliable link between an HL7 file and its SCP partner in a folder. So the batch sender should key off the HL7 files rather than try to pair files by timestamp or by naming convention.

The flow is simple. I ask folderBrowserDialog1 for a directory and return if the user cancels. I enumerate "*.hl7" and read each file in code page 1251, which is probably how the form writes them. I find "^SCP^", take the text up to the next '|' or '\r', and combine it with the selected path. If there is no marker, or the named SCP file does not exist, the pair is counted as an error, logged to DiagnosticLog, and skipped. Uploading an orphan HL7 would leave the server with a message pointing at nothing. Otherwise I send the HL7 first, then the SCP, through CommunicationService.SetFile with the SOAP user and password from SettingApp.set. The proxy's contract is that an empty response means success and anything else is error text. I count OK and error uploads, log each one, and update LabelStatus as I go.

At the end the status distinguishes three cases. If nothing was processed at all, it says the folder has no files to send. If any error occurred, it shows red. If everything succeeded, it shows green with the count. An empty folder should not look like a success, so "nResultOK == 0" also falls into the red branch.

The heart-rate line needs fixing too. Right now it is 60000 / patData.nRRms. That is probably integer division, so "F" only ever prints whole numbers with ".00". If nRRms is 0, it throws, and the comment simply demands that it be nonzero. A record without R marks is legitimate, so I divide by 60000.0 and emit an empty value when nRRms is not positive. This keeps the OBX segment structure intact. I update the comment to match.

A test should drive the form end to end against a stub SOAP service. It should convert a generated 12-lead record, send the result, and assert that both the HL7 and the SCP land in the service's inbox. It should also check that the HL7's SCP reference matches the delivered SCP name and that the HR field holds the expected decimal value. Worth pinning as well: a folder whose HL7 names a missing SCP uploads nothing for that pair, and a record with nRRms 0 produces an HR segment with an empty value instead of an exception.